The jackpot win animation is full of casts that do nothing: `totalWin` is cast to `long` before it goes to the total-win display, and `totalBonusAmount` is cast to `double` inside the count-up text. The same noise appears in other room controllers. I want these casts gone so the code reads plainly, with the displayed amounts and the final total staying exactly as they are now.

Right now `Room3200JackpotWinAnimation` calls `SM_PlayControllerManager.Instance.UpdateTotalWinTxt((long)this.spinManager.slotdata.totalWin)` in two places: the exit path and the delayed call that runs after 6 seconds. The count-up callback formats `((double)modifier * (double)totalBonusAmount)`. The `(double)` on `totalBonusAmount` is redundant, because `modifier` is already cast to double, so the product is computed in double either way. The comment's example (0.5 of 2000000 shows "1,000,000") holds with or without that cast. I keep the cast on `modifier` so the multiplication stays in double. I drop only the second cast, and I do the same in the Room3500 animation and the free-spin coin tweens so they all read the same.

The `(long)` on `totalWin` needs more care. Dropping it only keeps the same meaning if `totalWin`'s type already matches what `UpdateTotalWinTxt` accepts, which is probably the case but needs a look. If `totalWin` were a floating type and the method took `long`, the call would stop compiling. If there were a `double` overload, values with fractions would stop being truncated. A test should pin the final total-win text after both the early exit and the normal fade-out, and a few count-up strings for large amounts, so I can confirm the output is identical.